The variable class in the hazard mapping engine exposes its EUM quantity as `VariableEumQuality`, with a matching `_variableEumQuality` field. That misspelling misleads readers, since the value is an `eumQuantity`. Rename the property `VariableEumQuantity` so the name matches its type, and update every caller.

The class holds a `LANNOLOR.Generic.MikeZero.eumQuantity` in `_variableEumQuality`, which starts as `UnDefined`. It exposes that value through a plain get/set property called `VariableEumQuality`. The value is a quantity, not a quality, so the name invites confusion. I am renaming both the field and the property to `...Quantity` and leaving the getter and setter logic as it is. I am not adding an obsolete alias under the old name. The engine code in this namespace appears to be the only caller, so a clean rename keeps the API tidy. Whether anything outside the solution binds to the old name still needs a check.

The public name changes, so every caller has to change with it. In the engine's dfs2 and dfsu processing, the velocity, surface and depth variables are assigned from `IDfsSimpleItemInfo.Quantity`. Both `AddDynamicItem` helpers pass the property to the builder. The compiler will catch any caller I miss. Behaviour must stay identical. A simple check would confirm that the value read back from `VariableEumQuantity` is the one that was set.